The settings window in GarbeRen.Revit.Views has no working layout. It never creates the named grids, lists, check boxes and combo boxes that the rest of the class uses, so the window cannot be built or opened. The class also cannot tell which Button, CheckBox, DataGrid or Orientation it means. It needs a complete UI again: tabs for views, project files, solve routines, project details, sheet sets, backup, QC and general settings, plus OK and Cancel. Double-clicking in the sheet-set grid should act only on a real row, not on a header or empty space.

The class already carries a lot of behaviour. It has a digits-only PreviewTextInput filter, probably the TextBox_PreviewTextInput handler. It also has handlers for closing the window, for double-clicks on project files and solve routines, and for checking backup options. It reads fields such as dgExport3DViews, dgProjectFiles, tvProjectDetails, dgLotJobSheetSets, cboQcViewSheetSet and tabs. Nothing in the class builds those controls or attaches those handlers, and there is no InitializeComponent for the constructor to call. The class cannot compile until something builds the window and assigns every one of those fields.

I'll write InitializeComponent in code and not bring back a markup file. The fields and handlers already exist, so the cheapest reliable step is to create each control, assign the field, and attach the existing handler by name. The layout is kept simple. A TabControl holds one tab per area: the Views tab has two numeric text boxes and the 3D-view grid; after that come project files, solve routines, project details, sheet sets, the backup panel, QC and general. Under the tabs, a DockPanel holds a horizontal OK/Cancel strip docked at the bottom. The item sources bind with nameof to Export3DViews, ProjectFiles, SolveRoutines, ProjectDetails, QcViewSheetSetList and QcExportPDFSettingsList. Those bindings resolve against the DataContext, so I still need to check that the DataContext is set to an object exposing those properties. The project-details tree gets a context menu with Check All and Uncheck All. The general tab gets buttons for the dispatch queue, the default job location and the X-Ray database.

For sheet sets I won't hook MouseDoubleClick on the DataGrid itself, unlike the project-file and solve-routine grids. A grid-level double-click also fires on column headers, scroll bars and empty space below the rows, and the handler would then work on whatever is selected. Instead I'll set a row style on the DataGrid with an EventSetter for Control.MouseDoubleClickEvent. That way dgLotJobSheetSets_MouseDoubleClick only runs when a DataGridRow is actually clicked. The handler's sender then becomes the row rather than the grid, so I need to check that the handler doesn't assume its sender is the grid.

The check boxes that gate other options, cbSolveBackupRVTFile, cbPostSolveAll and cbPostSolveBackupRVTFile, call their Check…Checked methods on both Checked and Unchecked. That keeps dependent controls in step in either direction. The other backup check boxes and the two exclude lists only need to exist as fields.

The name clashes need explicit using aliases next to the existing ones for Binding, KeyEventArgs and MessageBox. Those existing aliases suggest System.Windows.Forms is also imported, so the short WPF names would be ambiguous. I'll alias Button, CheckBox, Control, DataGrid, ListBox, TabControl and TreeView to System.Windows.Controls. Orientation needs the same treatment, because the new GarbeRen.Revit.Models.Orientation enum for exterior dimension sides would probably collide with the layout enum if this file imports that namespace. TextBox, ComboBox and MenuItem stay fully qualified. Other files in the project may have the same ambiguities and still need a look.

A test should create the window on an STA thread and check a few things. Every field the class relies on should be non-null after construction, there should be eight tabs with the expected headers, and the OK and Cancel handlers should be attached. For sheet sets, raising a double-click on a realised DataGridRow should reach dgLotJobSheetSets_MouseDoubleClick, and a double-click on the grid outside any row should not. A check box test should toggle cbPostSolveAll both ways and confirm the dependent state follows each time.